The Address editor's field class ties every header label, action button, address text box and state value to IScreenFields or IFields through per-property Implements clauses. The same coupling runs through the other screens' field classes, and we want those classes detached from the interfaces so each screen declares its fields as plain public properties. Names, types and default values such as AppScreenID 4037 must stay exactly as they are, so screens keep loading the same controls and reporting the same identifier. This matters because the interface tie-in is being retired across all screens together.

Today every public auto-property in this Address.Editor field class carries an Implements clause. The header labels and AppScreenID map to IScreenFields. The main buttons, including Main_ExtPostcodeMapButton, also map to IScreenFields. AddressID, PostcodeUrl and the six label and NonMaskedTextBox pairs for Address1 through Town map to IFields. So the class's public surface is bound member by member to those interfaces. Any change to the interfaces forces an edit here, and the same holds for every other screen's field class.

I want these properties to stand alone. Same names, same types, same initial values: AppScreenID stays Integer? with 4037, AddressID and PostcodeUrl stay Nothing. The only difference is that they no longer answer for an interface member. The sibling screens, SalesOrderLine_DispatchOrderProcessing, StocktakeAsset and the class that maps AssetPreCheckInID and AssetPreCheckInItemID onto ScreenSpecificParameter01 and 02, are getting the same treatment. It makes sense to do them together so that no screen is left half-coupled.

I could keep the interfaces and only trim members from them. But that still leaves a per-property mapping in every screen, and in the pre-check-in screen that mapping decides which launch value lands in which property. Dropping the clauses outright is simpler and removes that hazard. Once no property implements an interface member, the class-level Implements of IScreenFields and IFields has to go too. Visual Basic would otherwise reject the class for unimplemented members. I need to check the class header, and any partial parts of it, for that.

The main risk is callers. Anything that holds this object typed as IScreenFields or IFields, or casts to it, will stop compiling or fail at runtime. I need to search the project for those uses and switch them to the concrete field type, or to whatever the screens now use to find their fields. The XML comment on AppScreenID still says the screen reports the ID through IScreenFields. That wording probably needs a look once I know how the ID is read now. HeaderPanelUserInfoLabel in the dispatch screen is documented as Nothing until assigned, and removing the clause does not change that. Nullable state values such as AddressID keep their Nothing-versus-value meaning too.

A build of the whole solution is the first check, since a missed Implements or a leftover interface-typed caller fails there. Beyond that, a test should construct the Address field class and assert that AppScreenID is 4037, that AddressID and PostcodeUrl are Nothing, and that the text box and label properties keep their declared types. A similar check on another screen, for example AppScreenID 5722 for StocktakeAsset, would confirm the defaults survived the sweep.